The asset update check has three bugs. It wipes the asset cache on every check even when nothing changed. It skips changed image files unless they already have a download count. Cancelling leaves the screen's sleep timeout overridden. Assets should be re-downloaded only when needed, and cancelling should restore normal device sleep.

Right now the update check calls Caching.CleanCache() inside the branch where the list changed, and then calls it again unconditionally right after. So every check throws away cached bundles and forces a full re-download. The intent was to clear only on a changed list, so I'll drop the unconditional call and fix the comment to say so. In the cancel action, the view closes the soft loading view and destroys itself. It never resets Screen.sleepTimeout, which I expect was set to keep the screen awake during download. I'll restore it to SleepTimeout.SystemSetting there. The other exit paths probably need the same check.

The download filter is inverted in spirit. It only queues a version-mismatched image when checkCountOfDownload is on, the key exists in assetDLCountSnap, and the count is at most 3. That means files never tried before are skipped, and disabling the count check disables downloads entirely. It should queue unless the check is on and the key already exceeds 3 attempts. Tests should cover each combination: check off, key missing, count at 3, and count above 3.